The shared libraries this app depends on now live under the Morph namespace rather than Renmerix. The Python job dialog still refers to the old Renmerix names everywhere. That covers file exploring, WPF enable/visibility helpers, collection checks, the Python environment type, and window placement persistence. Once the libraries are on the new namespace, the dialog won't build. Every reference in this dialog and the other app controls needs to point at the Morph namespace, and behaviour must stay exactly as it is today. Nothing about the dialog should look or act differently to users.

The Python job dialog reaches into the shared libraries through fully qualified names, not using directives. It calls FileSystemUtil.ExploreFile to open the script location. It calls WpfUtil.EnableControls and WpfUtil.SetVisibility to lock fields and show or hide the virtual-env and working-directory boxes. It uses CollectionUtil.IsListNullOrEmpty to decide whether the prompt-parameters toggle can be enabled. It uses the PythonEnvironmentType enum in validation, in saving to the task, and in the radio-button mapping helpers. It uses ConfigurationUtil to read and save the window's location and size. Every one of those paths starts with Renmerix.

The libraries are moving to the Morph root namespace, so each of these qualified names stops resolving. The fix is a rename of the namespace prefix. The type names, member names and arguments all stay identical: Morph.CSContracts.PythonEnvironmentType.VirtualEnv replaces Renmerix.CSContracts.PythonEnvironmentType.VirtualEnv, and so on.

I could add using directives for Morph.CSContracts and Morph.Wpf.Common.Utils and shorten the calls. Some sibling files already work that way through their using blocks. I'd rather keep this file's fully qualified style and only swap the prefix, though. That keeps the change mechanical and reviewable, and it avoids introducing name clashes, for example with a local ScriptLocation or other App types. A namespace alias would also hide the migration from anyone searching for the old name. Restructuring the imports can come later.

The logic itself doesn't change, and I need to preserve it exactly. GetEnvironmentType returns Default only when SystemPythonRadio is checked, and VirtualEnv otherwise, including when neither radio is checked. SetEnvironmentType checks SystemPythonRadio for Default and VirtualEnvRadio for VirtualEnv, and leaves both radios alone for any other value. Validation only checks the virtual-env path when the type is VirtualEnv. Saving only writes VirtualEnvPath in that case too. The prompt toggle stays disabled when the job is disabled or the parameter list is null or empty. The rename has to leave all of these conditions untouched.

The same prefix swap is needed across the rest of the app. That includes the string collection dialog, the time picker, and the icon-and-text control with its Morph.Util.ClipboardHelper call. It also includes the using blocks that import Scheduler, Controls, Localization and the static Localizer. After the edit I'll search the whole solution for any remaining "Renmerix" text. That search should cover XAML namespace mappings, project references, settings types such as PythonJobDialogLocationAndSize, and any resource keys, because those probably carry the old name too and still need a look.

There's no new behaviour to test, so the main check is that the solution compiles with no Renmerix references left. Beyond that, I'd want a test or manual pass on a few things. The first is the round trip of environment type: Default and VirtualEnv should map to the right radios and read back unchanged. The second is that the virtual-env path box is visible only for VirtualEnv, and the working-directory box only for ScriptLocation.Other. The third is that the prompt-parameters toggle is disabled with an empty list. The last is that window placement still restores from saved settings. That last one matters because a persisted settings type that changed namespace could fail to deserialize old values.